In the tutorial status logic, a local variable has a long, mixed-language name that suggests a check about the tower, the Nexus being charged, and energy lying between 0 and 100. It only holds whether the first tower has at least 99 energy. Please rename it so its name matches what it holds and the conditions read clearly. Behaviour must not change.

Right now the local isFirstTowerUndNexusAragendUndEngrieZwischen_0_100_liegt is set straight from placableObjectManager.DoseFirstTowerHaseAtLeest99Energy. It is then used in two branches. The first sets Status.WaitTillTowerHasEnergy when the Nexus and a tower are placed, the flag is false, and the wave is not active. The second sets Status.End when the wave is not active and the flag is true. The name claims more than the value gives. It mentions the Nexus and a 0–100 energy range, while the property only reports whether the first tower has at least 99 energy. Anyone reading the branches can misjudge when the tutorial moves forward.

I'll rename the local to hasFirstTowerAtLeast99Energy and update both uses, leaving the logic untouched. The property name DoseFirstTowerHaseAtLeest99Energy is misspelled too. Fixing it would mean changing the manager and every caller, so I'm keeping this change to this file. isNexusUndTowerPlaced and the Setatus method also have odd names, but I'm leaving them alone to keep the change small. Since only the name changes, the two branch conditions evaluate exactly as before and no new test is needed. Existing tests that drive the status sequence should still pass.